The search lookup control misbehaves in two ways. Its clear button setting starts at a value other than its declared default, so the designer treats it as changed. Rows whose display property is null throw instead of showing blank. Both should work as expected.

The ShowClearButton property is backed by m_ShowClearButton, which starts as false. The property's declared default is probably true, which I still need to confirm against its DefaultValue attribute. If so, a freshly created control reports a value that differs from that default. The designer then serialises it, and the button's visibility may not match what the property says. The simplest fix is to start the field at true. The other choice, changing the declared default, would alter behaviour for existing forms. I also need to check that the clear button's visibility actually follows the field at construction, not only when the setter runs. A test should check that ShouldSerializeValue is false for a new control and that the button's Visible matches the property.

For the display text of a non-DataRow source, the code takes the property value and calls ToString. When the property is missing it already returns an empty string. When the value is null, ToString throws, and the catch logs and rethrows it. Formatting the value through string interpolation turns null into an empty string, which has the same effect as a null-conditional ToString with a fallback. The DataRow path calls ToString on the cell value, and a DBNull cell there probably gives an empty string already. A test should bind rows where the display property is null and assert that the text is empty and nothing throws.